The mesh wrapper around the OpenNURBS mesh names its private fields by type plus a numeric suffix: ionMesh_0, iarrayOnColor_0, ion2fPointArray_0, iarrayOnMeshFace_0, ion3fPointArray_0, onMESH_POINT_0, onPolyline_0. These names say nothing about what each field holds. Because of that, code such as the texture-coordinate and colour checks, the closest-point pull and the cached naked-border polylines is hard to read and easy to misuse. I would like each field to have a name that states its role, so the class reads clearly. Behaviour must stay exactly as it is.

This class wraps an IOnMesh. The constructor stores the mesh and grabs m_V and m_F. It keeps m_T only when HasTextureCoordinates() is true and m_C only when HasVertexColors() is true. HasCoordinates and HasColors then simply check those fields for null. Everything else reads through these fields: FaceAt, VertexAt, the two explicit-interface VertexAt overloads, and the three UncoverPrivateVertexArray copies. There is also a thread-static OnMESH_POINT scratch object used by PullToArea, and a lazily built OnPolyline array used by PullToEdge.

None of that is wrong. The problem is that every field is named after its type with a _0 suffix. In VertexAt, "ion3fPointArray_0[index]" tells me nothing I couldn't learn from the declaration. The fact that ion2fPointArray_0 is the texture-coordinate array, and that its nullness has meaning, is stated only in a comment. I will rename each field by role. The mesh becomes wrappedMesh, the arrays become vertexPositions, meshFaces, textureCoordinates and vertexColors, the scratch object becomes closestPoint, and the cache becomes nakedBorderPolylines.

I considered going further, for example turning the arrays into properties, or dropping the cached arrays and reading wrappedMesh.m_V on every call. I'm not doing either. The cached references are how the null test for texture coordinates and colours works: the constructor sets them only conditionally. Reading m_T straight off the mesh would quietly change what HasCoordinates reports. A pure rename keeps every code path identical and keeps the change easy to review.

Some details need care. closestPoint is static and marked ThreadStatic. The rename must keep the attribute and the lazy null-check inside PullToArea, because the field initializer only runs for the first thread. The doc comment saying the returned value must be taken before another pull still applies. nakedBorderPolylines stays a per-instance cache that is filled once and never invalidated. Its comment already says later changes to the mesh are not reflected, and that stays true. PullToEdge uses the same field name several times, in the null check, for sizing, and in both loops, so all uses have to be renamed together.

All of these fields are private, and the class is internal and sealed. The rename therefore has no effect outside this file, as long as no other part of the partial class refers to the old names. The class is partial, so I will search for the old identifiers across the project before finishing. GetMesh() keeps its name and simply returns wrappedMesh. In the same pass I am applying the same treatment to neighbouring wrappers. OnPolylineArray's onPolyline_0 becomes polylines. PolylineWeshWrapper and RhinoPolylineCurveArrayWrapper get innerWesh, and preparedPolylines or preparedCurves respectively, so the naming is consistent across the support layer.

Nothing should behave differently, so the useful tests are regression checks. For a mesh with and without texture coordinates and vertex colours, HasCoordinates and HasColors should match the mesh's own HasTextureCoordinates and HasVertexColors. Both UncoverPrivateVertexArray variants should return arrays whose lengths match m_T and m_C. The vertex array should round-trip m_V. PullToArea should return the mesh's closest point. Repeated PullToEdge calls on an open mesh should return identical results, which shows the cache still builds once and is reused. If the project compiles and those checks pass, the rename is complete.